In the buff icon code, the local that holds the buff's effect type is called `num`. That name says nothing about what the value is. The same vague naming shows up in other places, such as `bbb`, `flag` and `str0`. The icon code should name this value for what it holds so it is easier to read and maintain, and the icons it picks must stay exactly the same.

Two loops in this controller each turn on an icon for a buff. Each casts `each.m_effecttype` to a byte and stores it in a local called `num`. That value is zero-padded to three digits and combined with the cancelable flag to build a sprite name of the form "ico_status_XXX_Y". The name `num` hides that the value is the effect type, and it is the key part of which sprite is chosen. I'll rename it to `effectType` in both loops. It is declared separately in each loop body, so the two renames don't clash. I'm keeping the byte cast, the "D3" and "D1" formats and the cancelable ternary as they are, so the sprite strings come out the same.

I could pull the sprite-name building into a shared helper, since the two loops are nearly identical. But that would change the structure, and this work is only about naming. The same pass renames `bbb`, `flag` and `str0` in other files, also without changing behaviour. A test should check that a given effect type and cancelable flag still produce the same sprite name as before. For example, the cancelable case should still end in "_0".